Adding a test whose name duplicates an existing one needs coverage in the UI tests. The name dialog should refuse a taken name such as "Ara Sınav" and tell the user, with "Test zaten var.", so that test names stay unique.

Today the test-adding UI test clicks mTestEkle, picks a file through dlgKitap, and waits for frmDosyaAdiGetir. Then, in one Arayüzde block, it checks that txtAd is prefilled with "eklenecek", types "Eklenen" and presses btnTamam. It never tries a name that is already taken, so nothing guards against duplicate test names being accepted in silence. I want the dialog to reject an existing name and show a message box that says what is taken.

I'll move the prefill check out to its own Arayüzden read, so it no longer shares a block with the typing. Next I enter "Ara Sınav", presumably a test already in the fixture, and press btnTamam. That has to go through ArayüzdeBaşlat and not Arayüzde, because the message box is modal and would block the call. MesajıKapat then takes the text and closes the box, and I assert it equals "Test zaten var.". After that the existing "Eklenen" path still has to succeed. The dialog itself probably needs to check for the taken name before it closes.